The menu screens have almost no data to work with. Only part of the item table is filled, and no shop sells anything. Healing items have no amounts, and items have no effect in battle. Weapons have no attack values, and the best-gear and weapon-custom screens have nothing to draw on. The custom screen's effect names, the large digits, chest names, game-over choices and the quest list are all empty. Menus that read these tables show blanks or fail. Please fill them with a small, consistent data set that matches the item names now defined, so that a new game can shop, heal, equip, customise and browse quests.

Right now `menu_data_init` is an empty body, even though it is called from Start to fill the tables that are declared but never filled. Only two of them have anything in them, and only in part. `item_dat_tbl` has 106 rows and `item_price_tbl` has 97 entries. Items, though, run up to 311, with summons starting at 272 (SYOUKAN_MAX). The item name tables put tools at 0, the Whetstone at 44, the Power Gem at 54, weapons at 70, armour at 150, accessories at 202 and summons at 272. Any menu that looks an item up past those short tables, or touches the shop, heal, effect, weapon, custom, text or quest tables, finds nothing.

For the two tables that already hold rows, I'd rather lengthen them than rebuild them. A small `tbl_extend` copies the existing rows and pads the table to 312 rows of four zeros. `price_extend` pads the prices to 312 with -1, meaning the item cannot be traded. That keeps every existing row wherever I define no item, and it leaves unused slots harmless. On top of that, an `item_dat_set` helper writes one row of type, kind, effect and character bits for each named item. The tools get their field or battle use bits. The Whetstone and Power Gem get the material bit, with a growth amount or a 1-based effect kind. Weapons, armour and accessories get their slot bits and can be equipped by everyone. The armour and accessories also get prices.

The rest are new arrays sized to what their readers index. Shop stock has 272 entries, and bit 0 marks what shop 0 sells: the first three tools, the Whetstone, a sword, the first armour and the first ring. The heal tables follow the effect numbering: eight HP amounts, five SP amounts, and a two-row table for HP and SP together. The battle effect table is 312 rows of six ints. I allocate every row up front so no lookup ever hits a null. Herb and Tonic heal HP, the Antidote cures, and the Revive Seed revives at 50%. `wep_str_tbl` covers weapons 70–149, so it has 80 entries. `soubi_type_tbl2` maps the three list modes to equip modes. `wep_custom_per_tbl` gives each of the 16 effects a largest bonus of 10 in steps of 1.

For the texts I fill the `e_` tables and point the live names at them: `add_para_name`, `num_str_large`, `hako_name_tbl`, `retry_str`, `quest_name_tbl`. This is how the rest of the code seems to pick its display tables, though I should check how a language switch would reassign them. The quest tables are 78 long. The first 76 entries are story quests whose descriptions may run to any number of lines. The last two are sub-quests, which need exactly six lines: client, place, three lines of text and the reward. So I give every entry a placeholder of the right shape and then fill in quest 0 and the errand at 76. `sub_quest_mon_cnt` becomes a zero-row, five-column array rather than null, so any loop over it simply runs zero times.

Some edge cases I'm watching. `quest_narabi_tbl` has to list every quest number for its list to work. The 16 effect names must line up with the material kinds, which are 1-based. The description text in the name file now says the Antidote "cures an ailment" and the Exit Charm "returns to a place you have been". So the cure and warp effects I set have to match those, and I should confirm that the constant I use for the Antidote's effect resolves to the cure use.

A test should start a new game and pin these down. The shop 0 list should hold exactly items 0, 1, 2, 44, 70, 150 and 202. A Herb used on the field should heal 50 HP. The armour prices should read 120, 300 and 500. Item 311 should be readable without error. The game-over menu should show the three retry choices. The quest list should show "The Journey".